When a user task or a task is deleted, the code that ends the matching care plans appears twice. Both copies do the same work: take the lock on the migrated-tasks collection, query the migration records for plan entries, and send a finish-notice event for each match. The only difference is how the plan key is matched. Keeping two copies makes it easy for them to drift apart when one gets fixed or changed. I want this to be a single shared path, with no change in behaviour for either kind of deletion.

Right now `EliminarUserTask` and `EliminarTarea` each lock `Migrador.TareasCuidadosMigradas` and query `Migrador._DC.MIG_Migracions` for rows whose `Tabla` equals `ObjetoMigrablePlan.NombreTablaMigracion`. Each then loops over the results and sends an `SAEvento_FinalizarAviso` with `IDAviso = migracion.IDQualeto` through `Migrador.ServicioMigracion.Servidor.EnviarEvento`. The two differ only in the key predicate. The user-task version matches keys that end with "--usuariotarea--{id}". The task version matches keys that start with "plan--tarea--{id}--".

I'll move the shared body into a private helper that takes the key predicate as a parameter. The parameter has to be an `Expression<Func<MIG_Migracion, bool>>`, not a plain `Func`. That keeps `EndsWith`/`StartsWith` translatable by the LINQ provider, so the filter runs in the query and the code doesn't pull every plan row into memory. I'll chain it as a second `.Where` after the table filter rather than combining the two expressions by hand. Consecutive Where calls compose fine in the query provider and need no expression rewriting. Each caller builds its suffix or prefix string first and captures it in the lambda, which the provider should treat as a parameter, the same as the inline lambdas do today. The lock should wrap both the query and the event loop, as it does now.

The comment explaining the user-task key format stays next to the suffix in `EliminarUserTask`. No other callers need to change. To test it, delete a user task and check that every plan whose key ends with its suffix gets a finish event. Delete a task and check the same for plans whose key starts with its prefix. Plans for other ids, and rows from other tables, should get no event. Also worth checking: the translated query still filters in the database and doesn't fail on the captured variable.